Every button click in the UI panels plays its sound by calling AudioManager.Instance.PlayAudio with the bare number 5. A reader can't tell from the call which clip that is. If the audio list is ever reordered, every one of these scattered calls quietly plays the wrong sound. Button clicks should name the button sound they mean, with the same audible behaviour as today.

Right now GarbageSortPanel plays clip 5 in four places: the close button listener, OnClickBtnDeduct, OnClickBtnAds and Test. The same literal 5 shows up across many other panels, including LackGold, MarketPanel, ShezhiPanel, MarkerGongNeng, WarehousePanel and HarmfulWaste. The magic number is the whole problem. It carries no meaning, and it ties every caller to the position of a clip in whatever list AudioManager indexes.

I'll express it as (int)AudioType.ButtonAudio. PlayAudio keeps its int parameter, so AudioManager itself doesn't need to change. A new PlayButtonAudio helper would also work, but the cast keeps each call site obvious and works for other clips too. The catch is that AudioType.ButtonAudio has to equal exactly 5. I still need to check how that enum is declared, with an explicit value if needed, so nothing sounds different.

Every PlayAudio(5) in the project should switch too, though none has to switch together, since PlayAudio keeps its int parameter. A test only needs to pin down that (int)AudioType.ButtonAudio equals 5.